Saving a physical count through UpdatePyhscial misbehaves in several ways. If the update fails, the transaction rolls back but the error is swallowed, so callers think the save worked. When a barcode supplies a new FUnitId, FQty is still computed with the old unit's coefficient. Some distinct item/stock/location conditions are skipped as if they were duplicates, so their barcodes are never matched. The barcode lookup also fails because its query text is only a where clause. Failures should reach the caller, quantities should use the unit actually saved, and every counted barcode should be found.

UpdatePyhscial opens a transaction and catches any exception only to call dbTrans.Rollback(). Nothing is rethrown, and the method always returns an empty string, so a failed save cannot be told apart from a good one. The fix is to rethrow after the rollback, using a bare throw so the original stack trace is kept. The summary comment must change to match. Callers that rely on the method never throwing probably need a look, because they will now see exceptions.

In the row update, the unit coefficient is read from t_MeasureUnit using row["FUnitId"] before the loop copies the supplied barcodeRow fields onto the row. If the barcode carries a different FUnitId, FQty is FAuxQty times the stored unit's coefficient, not the new unit's. The simplest fix is to move the coefficient lookup after the copy loop. It then reads the FUnitId that will actually be saved. I would rather do that than pull FUnitId out of barcodeRow myself, because the loop already decides which fields win, and it skips FRowId. The comment's example still holds: FAuxQty 3 with coefficient 12 gives 36. Its wording about which FUnitId is used needs updating.

The duplicate check on matchedWhere is a plain substring test against srcStrWhere. Every condition is appended wrapped in parentheses and joined with " or ". A new condition that happens to be a substring of one already added is therefore wrongly treated as a duplicate and skipped. One likely case is a trailing id value that is a prefix of a longer one. Searching for "(" + srcStrWhere + ")" anchors the match to a whole clause, since that is exactly how each clause is written. It is still a text test, not a structured comparison, but it no longer lets one clause hide inside another. I keep the approach because the rest of the method builds SQL as strings.

The barcode fetch passes " where " + scriptBarCode to ExecuteDbRecords with no select or table, so it is not a complete query. It needs to read "select * from t_melnomex_barcode where " followed by the built clause. I am taking the table name t_melnomex_barcode on the assumption that the rest of this class uses that table. The later loop over entryRows reads columns from barcodeDatas, so select * keeps whatever columns it expects. The comment describing the query should say it selects barcode rows.

Tests should cover four things. A forced failure inside the transaction should roll back and then propagate the exception. A barcode whose FUnitId differs from the stored one should get FQty equal to FAuxQty times the new unit's coefficient. Two barcodes whose conditions differ but where one is a substring of the other should both produce or-clauses, while true repeats should still be skipped. Finally, a normal set of barcodes should return rows from the barcode table, not a SQL error.